The test helper for double-clicking a list item makes every caller look up the item with Screens.Item first and pass it in, only for the helper to read the item's name back out. That is redundant ceremony at each call site. Callers should be able to name the item directly.

Today Screens.DoubleClick takes a UListView and a ViewItemBase. All it does with the item is read its Name property through GetProperty with ViewItemColumnKey.Name, and it hands that name to Row to find the point to click. Every caller builds the item by calling Screens.Item(list, "...") with the name it already knows. So the name makes a round trip: string, then item, then string. If Screens.Item returned null, the helper would probably throw on the GetProperty call before Row got a chance to report anything. I will change the parameter to a string name and pass it straight to Row. The click, the 0x0203 message and the button-up stay exactly as they are.

Keeping an overload that takes the item would preserve the old indirection for no benefit, because no caller seems to hold an item it didn't just look up by name. So I will replace the signature outright. That means every call site has to change: here "Docs" and "Chess", and elsewhere "Rose.png" and "Work". The Chess, Rose.png and Work tests still wait until Screens.Item finds the item before they double-click, so the row is present when Row looks for it. After the change those tests should still open the folder, the game form, the slideshow and the favorite, exactly as they did before.